SettingsForm2 is missing field declarations for a number of its controls. These include the dashboard tab buttons and text boxes, the language lookup, the barcode paste options, the colour-list text boxes, an extra tab page, a group panel and a label. Code that works with these controls probably cannot bind to them, so the form fails to build or its handlers never attach. Every control the form uses should be reachable as a form member of its real control type, like the other controls, so the settings screen builds, opens and responds to its events again.

The partial SettingsForm2 class keeps one Friend WithEvents field per control, such as _labelControl154, _simpleButton81 and _textEdit174. A group of controls has no such field: onglet_dash and its related text and button controls, lang_cmb, lookUpEdit51, barButtonItem3, the barcode-paste CheckEdits, ColorEdit, SpinEdit and TextEdits, the TE_RenkListesi_* boxes, XtraTabPage13, PnlControl7 and L_Renk_Secildi. The designer code and the handlers probably assign or refer to these names. Without a member behind each name, those references do not resolve, and any Handles clause on them has nothing to hook.

I plan to declare them in the same block as Friend WithEvents, because that matches the rest of the class. WithEvents is needed so that Handles clauses on these controls keep working. I considered two other approaches. One is to create the controls as locals inside InitializeComponent. The other is to reach them through accessor methods, which is how ReportFilterForm9 used GetFirstChoiceList and similar calls. Locals would break the event wiring and any access from other code. Accessors add indirection, and the sibling forms are dropping it in favour of direct field access, such as ChoiceList03 and ChoiceList18. Plain fields keep SettingsForm2 consistent with those forms.

The main risk is getting a type wrong. Some names do not match their types. onglet_dashtxt3 and onglet_dashtxt1 are SimpleButtons, not text boxes. PnlControl7 is a GroupControl, not a PanelControl. L_Renk_Secildi is a WinForms Label, not a DevExpress LabelControl. Each declared type has to match whatever InitializeComponent creates. If it does not, the assignment fails or a Handles signature no longer fits. I also need to check that none of these names is already declared in another part of the partial class, because a duplicate would cause a compile error. And I still need to look at how barButtonItem3 is parented, since a BarButtonItem belongs to a BarManager rather than to the form's controls.

A check should confirm that the project builds. It should then confirm that after InitializeComponent every new field is non-null and has the expected type. Finally, opening the form and triggering the dashboard button, the language lookup and the barcode check boxes should run their handlers.